The EP measure evaluators label their subject inconsistently. CMS147v13 claims to be scored over a "quantifiable entity", while its siblings say Individual, Population, Clinician and others. These are per-patient proportion measures, so CMS147v13 should report the patient as its subject. Downstream aggregation and reporting should then treat it the same way as the other patient-based measures.

Right now CMS147v13Evaluator sets Subject to MeasureSubject.QuantifiableEntity, and its summary says it is a proportion measure "over a quantifiable subject" with a single population handled by CMS147v13Population1Evaluator. That label is vague and doesn't match how the measure works, since it counts patients. Across the EP evaluators the subject vocabulary is being normalized: per-patient measures such as CMS131, CMS134, CMS138, CMS139, CMS144 and CMS145 move to Patient, and the encounter-based CMS154v12 moves to Episode. So for CMS147v13 the right value is Patient, not some other existing enum member.

Only the subject and the doc comment change here. MeasureId, Scoring = Proportion and the single registered population logic stay as they are. Anything that still switches on QuantifiableEntity probably needs a look, and the old enum members may end up unused. A test should assert that CMS147v13Evaluator reports MeasureSubject.Patient and MeasureScoring.Proportion.